The RunCommandLogsOutputAndErrors test gathers logged output and errors in untyped ArrayList collections and has to cast them before asserting. This makes the test noisier than it needs to be. It should use strongly typed string collections so the assertions read directly, while checking exactly the same things.

Right now the test fills two ArrayList instances through LogOutputAction and LogErrorAction. Each collection assertion then calls Cast<string>() so that xUnit's Assert.Contains and Assert.Equal can compare strings, and that is the only reason System.Linq is imported. The casts are pure ceremony. Switching both collectors to List<string> lets me hand them straight to the asserts, and Assert.Equal can compare the string array with the list as sequences. The lambdas s => output.Add(s) should still compile, probably because the actions take strings.

Once the casts are gone I add System.Collections.Generic and drop System.Linq. I keep System.Collections for now, since something else in the file may still use it and I need to check that. The assertions stay the same: both stdout lines are present, errors contains exactly the single stderr line, and ErrorMessage is "bad".